Custom dialogs currently lack a common outer frame. They have no shared close button, no access to the UI guide, and no title area the user can drag to move the window. Every dialog built on the shared base class should get that frame automatically. Its look should come from the application-wide styles, so all dialogs stay consistent.

Today the CustomDialogBase constructor only sets CanMove to true and hooks Loaded. Nothing ties the dialog to a shared look, and nothing wires up closing, the guide or dragging. Each derived dialog, such as a port settings dialog, would have to repeat that chrome. I want the frame to live in a style keyed by the CustomDialogBase type in App.xaml. A derived class's default style key is its own type, so I call SetResourceReference on StyleProperty with typeof(CustomDialogBase) so that subclasses also pick up the base style. Using a dynamic reference rather than a static one also tolerates the resource being resolved late.

In OnApplyTemplate I locate the template parts btnClose, btnUIGuide and panelTitle. Close calls OnClose. The guide button forwards to App.ShowUIGuideButtonClicked. A left mouse press on the title calls DragMove, but only when CanMove is true. Hooking the events throws if the template lacks any of these names, so the App.xaml template must define all three. A test should open a derived dialog and check that the frame appears, that close works, and that dragging is blocked when CanMove is false.